Callers that want the first cell of a query result as text each repeat the same null check and ToString after fetching a raw object from DBService. One place should handle this, so the empty-string-when-no-result behaviour is defined once and all callers share it.

Right now DBService.GetObject opens a connection, runs ExecuteScalar and hands back a bare object. SQLSearchObj then converts a null result to string.Empty and calls ToString on anything else. The xx.SqlData helper repeats that exact conversion inside its try block. The rule "no result means an empty string" therefore lives in at least two copies, and they could drift apart. I'm replacing GetObject with GetString, which does the conversion itself and carries the doc comment that describes this contract. SQLSearchObj and the xx.SqlData caller become one-line forwards to it.

I could keep GetObject and add a separate helper. But I'm not sure any caller needs the raw object, so I still have to search the project for other GetObject users before I drop it. One edge case: a DBNull result is not null, so ToString returns an empty string anyway. A test should check that an empty result set gives string.Empty and that a number comes back as its ToString text.